The filtering and search-box behaviour (D3 and D4) has no automated coverage. A filterable, sortable list driven by text and drop-down filter fields, the DataTable row-filter drop-down, and the search box that selects a match in a list box, list view, grid, tree or callback can all regress silently. I want tests that exercise these from the user's side: typing a filter and pressing Enter, choosing the "any" entry, each comparison kind, sorting and clearing, and searching with and without a match. Without them, changes to the filtering or search code could break these screens unnoticed.

The filtering and search features already exist. `FilterableBindingList<T>` takes an array of `FilterRule` through `Filters`, `PropertyFilter` builds a rule from a type, a property name, a `Stage` and a value, and `TextField` and `ChoiceField` are state machines that render onto a `PagePanel` page and turn into filter values through `InitializeAll` and `ToValueArray`. On the search side there are `ListBoxEditor`, `ListViewChoiceEditor`, `GridViewChoiceEditor`, `TreeViewChoiceEditor` and `CallbackChoiceEditor`. The test file only covers earlier behaviour, so this is test-only work and no production file changes.

For D3 I want one test that follows the real user flow. I render both fields with `RenderWithEnterKey` and pass a handler that re-initialises the fields and assigns `list.Filters`. Setting the text and raising a Return key-down on the text box then drives the same path Enter does. I invoke `OnKeyDown` by reflection because it is protected and simulating real keyboard input in a unit test is unreliable. The chain to pin is: "herb" leaves herb and herb2, choosing kind "b" narrows to herb2, and the bound `DataGridView` shows one data row. I subtract the new-row placeholder only when `AllowUserToAddRows` is on. Then I clear the text, sort descending on Level through `IBindingList.ApplySort`, and check that sorting works on the filtered view and that `ClearFilters` brings back all three rows in sorted order.

The "(any)" entry at index 0 of a drop-down is the easy edge case to get wrong, so it gets its own test. Selecting "a" filters to herb. Going back to index 0 must return all three rows, and `IsFiltered()` must report false, which means the rule is dropped, not just made to match everything.

`Stage` is used as a comparison operator, and its member names are unclear for that role, so a theory tying each member to its rows against Level 5 is worth having. Initial keeps only 5, Ready keeps 4 and 5, Paused keeps 5 and 6, Loading keeps 4, Running keeps 6. On text, Stopped acts as a substring test ("mm" gives ammo) and Closed as a regular expression ("^h.*\d$" gives herb2). The extra constructor form with a trailing `true` inverts the rule, so "herb" keeps only ammo. Bad construction should fail early. A substring stage with an int value throws `ArgumentException`, an unknown property throws `MissingMemberException`, and a property like `Form.Controls` throws `InvalidOperationException`, probably because its type cannot be compared.

For the DataTable path, `ChoiceWidget` builds a `RowFilter` string. `BuildValue` must be null at the "(any)" entry. Picking "ammo" on a string column and "4" on an int column must each leave one matching row, which checks that values are quoted correctly for each column type.

For D4, a shared `Search` helper sets the editor's `Origin` text, clicks the sibling search button (found by the caption from `Resources.StringTable.GetString30()`), and then picks an entry among the matches. The test needs to show that the pick maps back to the original index: "herb" with pick 1 lands on "red herb" at index 3 in the list box and in the callback. It also checks that the list view, the grid's selected rows and the tree's `SelectedNode` all follow a single match. The no-match test pins that `MatchedIndices` is empty, the drop-down holds no items, and `CurrentSize` falls to -1 after having been 3.